The repair tax rate save action writes changes no matter what add or modify rights the user has on this menu. A user without those rights can still create or edit rates. Saving should honour the menu's permissions, like the page buttons do.

Right now the save method deserializes saveJson into a RepairTaxRateEntity. It calls bllRepairTaxRate.Update when entity.ID is greater than zero and Insert otherwise. It never looks at the caller's rights. I'll build a BelleRia.Base.Authorization from this.MenuID and check it before any write. Auth.Modify gates the update branch and auth.Add gates the insert branch. The branches already split on entity.ID, so each check goes inside the branch it protects and the split stays as it is. A single combined check would be too loose: a user with only add rights could then edit existing rows.

On failure I'll throw UnauthorizedAccessException rather than return a ReturnCode. It is an explicit refusal that no caller can mistake for a save. How the page surfaces that exception still needs a look. Tests should confirm that a user without Modify who sends an existing ID gets the exception and no update runs. The same should hold for Add with a new record. Users with the right permission should still save normally.